Every dialog shows raw key names like "Alt_OK" or "Closing_Timered" on its buttons and messages instead of readable, translated text, because the shared strings class returns the key itself. Dialogs should show real text for the user's language. The shared set also lacks entries some dialogs need: done, resume, go to, on/off labels and a reverting-countdown message. Those should be available the same way, so buttons and toggles read properly in every language.

Right now Common is a static class whose getters each return a literal equal to the property name; its own summary says no translation tables ship, so each string is its own key. The dialogs therefore show the key text verbatim. Localization.GetLocalizedString(Type, key) is the lookup I mean to route through, and the page classes I'm adding alongside (A4, DeviceCRT, CrossDisplay and so on) all use one shape: a private S helper with a [CallerMemberName] key that passes typeof(the class) and the property name. I'm giving Common the same shape rather than keeping hand-written literals or adding a separate key-constant layer. The property name stays the key, so no call site has to change and the keys can't drift from the names. I'm also sorting the properties alphabetically and adding Alt_Done, Alt_Resume, Goto, lblstrOff, lblstrOn and Reverting_Timered.

The main edge case is a missing table entry: what GetLocalizedString returns for an unknown key, or when no table exists for the current culture, still needs a look. Falling back to the key would keep today's behaviour, not blank buttons. The resource tables probably need entries under the Common type for all eighteen names, including the new ones. A test should pin down that each Common property returns the table text for its own name under a chosen culture, and what comes back when an entry is missing.